The comments in the workout-start code describe wait types and start paths that no longer match the code. They also say a machine-started workout uses the StartWorkout wait type. The comments should describe the current flows accurately so maintainers are not misled.

Right now the comment above the wait-type check says OnlyConnection and StartWorkout carry a prebuilt intent, and that RestoreWorkoutPause rebuilds one from saved configuration. The comment on StartWorkout says a null intent makes the wait type StartWorkout. WorkoutStartType is being cut down to Start, StartFromMachine and Restore, which drops the connection-only and manual or resume ideas. The names in these comments already look stale. I still need to check the ConnectionProgressHelper.WaitType enum to confirm that the real members are StartWorkout, StartWorkoutFromMachine and ReconnectMidWorkout.

This is a wording fix, not a behaviour change. The branch logic stays as it is. In StartWorkout, waitType starts as StartWorkout, so the comment must describe only the null-intent branch. I need to confirm that the code further down really switches waitType to StartWorkoutFromMachine when no intent is passed. The second operand of the check probably is StartWorkoutFromMachine, and I should confirm that too. No test can pin down a comment. A build does confirm that nothing still refers to the removed WorkoutStartType values.